Changing the stored Properties text or the Type of a commerce object leaves PropertiesModel returning the old typed settings until something raises a "PropertiesModel" notification. Reading PropertiesModel should always reflect the current stored text, so callers never act on stale settings.

Today OnPropertyChanged drops the cached _propertiesModel only when the notification names "PropertiesModel". A change to Properties or Type leaves the cache alone, and the getter keeps handing back the old object, because it only parses when nothing is cached. The fix is to also clear the cache on "Properties" and "Type" notifications. That way the next read parses the current text again, with no need to hunt down every writer of Properties and have it reset the cache by hand.

Clearing on "Properties" affects the PropertiesModel setter. It currently stores value in _propertiesModel first and then assigns Properties. If the Properties setter raises "Properties" through OnPropertyChanged, which is probably the case but worth confirming, the cache would be wiped straight after being set. So the setter should assign Properties from value first and store _propertiesModel afterwards. Assigning null still clears Properties, and the getter returns null for empty text. Tests should check three things. Writing new Properties text makes PropertiesModel return the newly parsed settings. Changing Type clears the cache. Setting PropertiesModel and reading it back returns the same instance without reparsing.